When the boundary polygon's spatial reference differs from the calculation spatial reference, the Thiessen polygons for lines are clipped wrongly. The Voronoi diagram is built in the calculation reference, but clipping uses the boundary in its original reference. Results should be correct whatever the boundary's reference is, and the caller's boundary must stay unmodified.

In DoThiessenPolygons I clone the caller's boundary and simplify the clone. I then clone that again as boundaryTempCopy and project it to CalculationSpatialReference. The projected copy is used only for its ShapeExtent when computing modelExtent. The Voronoi diagrams from VoronoiDiagramBuilderForLines.BuildDiagrams are therefore in the calculation reference. CollectUnjoinablePolygonCollectionsForEachLine, however, is passed boundaryPolygonCopy, which is still in the boundary's own reference. Whenever the two references differ, the clip compares geometries in different coordinate systems, and the resulting polygons are shifted or empty. If the references match, nothing goes wrong, which probably explains why this went unnoticed.

The smallest fix is to pass the projected, simplified copy to the clipping step as well. The caller's geometry stays untouched because both objects are clones. I also need to update the comment, which currently describes the mismatch as intended. I'm keeping the two-clone structure for now. boundaryPolygonCopy may still be used on lines between the two hunks that I can't see, so I won't remove it without checking. A test should pass a boundary in a different spatial reference than the calculation one. It should assert that the clipped polygons fall inside the projected boundary and that the input boundary's spatial reference and geometry stay unchanged.